The form for changing a data group's description does not save the edit. It builds the tag-list file path from the design-mode folder and the file name, but puts line breaks between them instead of a path separator, so the file cannot be found. It also writes to a column named "Aciklama", which does not match the description column that project files actually use. Editing a data group's description should update that group's row in the real project file.

When the form loads, VeriGrubu_Degistir_Load sets xml.xml_VeriTabani_DosyaYolu to hmi_Connect.Design_Modda_Dosya_Yolu, then a verbatim string made only of line breaks, then the trimmed TagList_DosyaAdi. No directory separator ends up between the two parts, so the path is wrong and every read and write misses the file. I'll join the two with Path.Combine, which adds the separator only where one is needed, and keep the Trim on the file name. One thing to keep in mind: if TagList_DosyaAdi is ever a rooted path, Path.Combine ignores the folder.

The save step passes the literal "Aciklama" as the only column to rewrite. xml_SatirDuzenle matches the row on "vgID" in "VeriGrubu", but then looks for a column that the file probably doesn't have. Instead I'll take the description column name from StringTable.GetString554(), so the writer and this form use the same name rather than two literals that can drift apart. I'll also fix the comment that calls the table VeriGrubuTablosu, since the call uses "VeriGrubu". VeriGrubu_Ekle builds its path and column names the same way, so it needs the same fix. A test should build a page whose VeriGrubu table uses those column names, change a group's description through the form, and check that the row with that vgID now holds the new text while its type and number keep their stored values.